Printing a 结账单 fails when the order's payments are not loaded (Pays is null). The template's 礼品卡 area, the gift card rows and the VIP number lookup all read the payments directly, so the ticket never prints. A sale whose payments are not loaded should still print its items and the rest of the checkout ticket normally.

In the checkout ticket printing, three places touch orderObject.Pays without checking for null. The area filter for SortIndex 8 calls Pays.Find for a "10" payment. Its own comment says this runs before a null check further down. The gift card section calls Pays.Exists. The VIP number calls Pays.LastOrDefault for the last "02" payment. When Pays is null, the first of these throws, so the ticket is not printed.

For area 8, I could simply drop the area when Pays is null. But a member's payments are probably reloaded from the database further down, so I keep the area in that case and remove it only when Pays is loaded and has no "10" payment. The area then lists whatever "10" payments turn up. The gift card check becomes Pays?.Exists(...) == true, so no rows are built from a null list. The VIP lookup uses ?.LastOrDefault, and a null result falls back to the order's own card number, as it already does when no "02" payment exists. The test helper needs a way to null out Pays after cashing the order. A test should then check that the ticket still prints its item line, here 商品A1.